The theories in this test file carry more cases and parameters than they need. The connection-group descriptor test varies both the prefix and a schema year. The pending-state test lists every flag combination. The role-tab test includes a "nothing stored" row that forces a nullable parameter and a conditional call. This makes the tests harder to read and maintain without clearly pinning more behaviour. I want each theory cut down to a small set of representative cases, with the same intent: the descriptor reads back, pending flags print user then global, and stored settings map to hide and view-only.

Today ConnectionGroupDescriptor_IsReadBack takes a prefix and a year. It builds the namespace from the year, so one row uses the 2014 namespace with the appv: prefix and the other uses 2010 with no prefix. The point of the test, per its comment, is that the descriptor as the new-group dialog writes it reads back with or without the prefix. So I keep the prefix as the only parameter and fix the namespace at 2014. Whether 2010 descriptors still need reading elsewhere is worth a quick look, but this test doesn't need to carry that.

PendingState_FlagsUserThenGlobal has four rows covering every combination. Keeping the all-off row ("  ") and the both-on row ("UG") still shows both the blank padding and the user-then-global order in one string, so I drop the two single-flag rows. I accept that this pins slightly less: a swap where each flag lands in the other's column would still pass with "UG".

RoleTabFeatures_StoredValueToHideAndViewOnly has a null row that means "never stored". It makes the parameter an int? and wraps SetPub in a HasValue check. Dropping that row lets the parameter become a plain int and SetPub be called unconditionally. The parameter type has to change with it, because InlineData(null) cannot bind to an int. The remaining rows still cover Edit, ReadOnly and Hidden through the RoleTabFeatureSetting casts. After these cuts, the suite should still build and every remaining row should pass unchanged.